On the user master screen, clicking the ... button on the User Group and Employee lookups does nothing. Other master screens are getting the same fix for their lookups. Those buttons should open the shared entity handling, so a user can reach the related record from the form without leaving it. That handling is also where rules such as "select the party type first" are enforced.

In the user master's designer code, UserGroupId and EmployeeId each get a single EditorButton added to Properties.Buttons, but nothing subscribes to ButtonClick. The button draws and can be pressed, and nothing happens. The sibling screens (customer, transporter, executive) are being wired to a common EntityButtonClick handler. On the customer and transporter forms the button itself also has to be added to PartyGroupId. Here the button already exists, so I only need the subscription line for each editor, placed right after its Buttons.AddRange call.

I'm reusing EntityButtonClick rather than writing a per-screen handler. That keeps behaviour identical across masters, and any validation lives in one place. This probably relies on the user form deriving from the same base that defines EntityButtonClick with the ButtonPressedEventHandler signature, which still needs a look. If it doesn't, the designer code won't compile.

A test should open the user screen, call PerformClick on each lookup's first button, and assert that the shared handler runs, for example through the Messages it raises. That mirrors the agent test, which checks "Select Party Type first." on PartyGroupId.